In the task details window, the predecessors list should let me remove a predecessor and then add a different one before pressing Apply. Only the remove case is covered today, and picking a new predecessor from the add dialog is not checked to work without stray messages or to be saved. After Apply, the task's relationships should hold exactly what the list shows: the one I added, not the one I removed. Otherwise the schedule links stay wrong.

The existing test opens the task details for task 5, selects the predecessor row with PRE_TASK_ID 3 in xtlPredecessors, removes it with btnRemoveTask_Click and applies. It then checks that TASK_RELATIONSHIP holds no rows for task 5. That proves removal sticks. It says nothing about the add path through btnAddTask_Click, which opens a picker and has to write a new relationship row on Apply alongside the pending delete.

I want the test to do both in one session: remove 3, then add task 1 by answering the picker with RelatedUi.Pick("TASK_ID", 1), then apply. Two things matter. The add should show no message boxes, so I assert that the list of shown dialogs returned by RelatedUi.Answering is empty. A warning or error here probably means the add is rejected or breaks, for example over a duplicate or invalid link. The saved state should also be exactly one predecessor. Counting rows would not tell me which predecessor survived, so I query string_agg of PRE_TASK_ID and expect "1". That fails if 3 comes back, if 1 is saved twice, or if nothing is saved.

The edge case is mixing a pending delete with a pending insert before Apply. Whatever code builds the save needs a look to confirm it handles both in one pass. The other assertions on resources, users and the checklist link stay as they are, so the added step must not disturb them.